Several local variable names in the dispensary order fragment do not say what they hold. The string built up with the "CREDIT " tag is named as if it were an item name. The looked-up drug is called a "receive" drug, although it goes on to be ordered. The HTTP response and its body have names that blur which is which. Anyone reading or changing the order list or the drug search is misled by this. The wanted outcome is names that match their contents, consistent with the other search fragments, with behaviour left exactly as it is.

In the order list, each order gets a local string that starts empty and gains "CREDIT " only when the status is exactly "New Credit". It is then stored under the "Tags" key. Its name, orderItemName, suggests an item's name, which it never is. In the search handler the result of GetDrug is called receiveDrug, yet it is passed to OrderDrug. In GetDrug the HttpResponseMessage is getDrugResult and its string body is responseMessage. Those two names almost swap meanings, since the "result" is the message and the "message" is the body text.

I want purely local renames: orderTags for the tag string, drug for the search result, and response and result for the HTTP message and its body. The retail, product and label job search methods are getting the same response and result pair, so the network code reads the same across fragments. I considered deeper tidying, such as pulling the shared GetAsync, deserialize and toast pattern into one helper. That would change structure and touch behaviour across files, and this task is about naming only.

Every use of each variable is local to its method, so each rename must cover all its uses. For orderTags that means the declaration, the "CREDIT " append and the dictionary value. For drug it means the null check and the OrderDrug call. For response and result it means the body read, the success check and both DeserializeObject calls, including the ErrorResponse fallback to "Search failed". I have to make sure no new name shadows a field or another local in the same scope. The "Tags" dictionary key, the query string with Uri.EscapeDataString, and the search disable and reset flow all stay as they are.

No test should see any change. The existing behaviour is still worth pinning down. An order with status "New Credit" shows "CREDIT " under Tags and any other status shows an empty string. A successful lookup leads to OrderDrug. A failed response shows the server's ErrorMessage or "Search failed". A clean build confirms no reference was missed.